The slab, roughness and fatigue-case enums now use new member names across the project, but the slab defaults still use the old names. The project must build again, and a new slab must keep its intended defaults under the new names.

The field initializers set a new slab's type to ESlabType.EdgeSlab, its joint roughness to ESurfaceRoughness.Rough and its fatigue case to EFatigueLoadingCase.WithToe. The concrete stays "C20/25" and the load cycles stay at 1000000. Elsewhere, calculation code now uses names like ESlabType.CastInSituSlab and PrefabricatedSlab, so these old references are stale. I am mapping them to PrefabricatedSlab, rough and NumberOfLoadCycles. I still need to check the enum declarations to confirm that each one is the intended counterpart and not just a name that exists.

The summary comment still says "edge slab" and "WithToe", so I should bring it in line with the new names. The comment says Clone copies each default explicitly, so Clone probably needs a look for old member names too. A test should build a new slab and assert each default: type PrefabricatedSlab, concrete C20/25, roughness rough, fatigue case NumberOfLoadCycles and 1000000 cycles. It should also check that Clone keeps all of them.